The data-access methods for the menu and company details swallow database errors and return an empty or partly filled DataTable. Callers cannot tell "no rows" from "query failed", so a broken connection quietly shows an empty menu. Failures should reach the caller instead.

Right now GenerateMenu catches every exception and returns dt. getCompany, and the next lookup after it, have empty catch blocks, so control falls through to the final return with whatever the adapter filled before the failure. The doc comments even warn about this. The same pattern runs through the other DAL classes, which I am changing in the same way so that an empty table always means "no rows".

I will rethrow with a bare throw;, not throw ex;, so the original stack trace is kept. I will not wrap the exception or return null, because that would just be a new ambiguous signal. The finally blocks stay as they are, so cleanup still runs on the error path. The ex variables stay unused, which is harmless. Callers in the pages and master page probably relied on getting an empty table back, so each call site needs a look for handling or logging. A test should check that a failing query throws, that a valid query with no matches returns an empty table, and that the connection still closes when a call throws.